In the alarms control, setting the Culture property has no effect: the strings reload but the shared resource culture never changes, so the UI stays in the old language. Also, concurrence info should be shown whenever the alarm manager says concurrency data exists. Today it is tied instead to the occurrence column.

The Culture property on this control reads from Omron.Common.Resources.Resources.Culture in its getter. The setter, though, ignores the incoming value and only calls LoadStrings and Refresh. The strings are reloaded in the same culture as before, so switching language does nothing. The fix is to assign value to Resources.Culture before reloading. Because that culture is probably shared, other controls that use these resources may also switch. That is consistent with the getter already treating it as the source of truth.

In InitializeGrid, ShowConcurrenceInfo starts as false. It is then forced to true inside the block that adds the historyOccurrence column, so concurrence visibility follows HasOccurrenceInfo and not concurrency data. I set it directly from alarmManager.HasConcurrencyInfo, mirroring how ShowOccurrenceInfo uses HasOccurrenceInfo, and drop the override in the occurrence block. A test should check that a manager with occurrence but no concurrency info leaves concurrence hidden. It should also check that setting Culture changes the reported Culture and the reloaded header texts.